The kill count of 10 that switches opponent spawning from one at a time to two at once is hard-coded in several places. It appears in the spawner and in the arrow collision handling. I want this threshold defined once so every check stays consistent and it can be tuned from a single spot.

Right now CreateOpp compares CPlayer.mKillNo against the literal 10 in two places. In the per-frame check, isBorndouble together with a kill count of exactly 10 starts CreateDouble. In CreateNew, a kill count above 10 shortens the spawn delay from 3.0f to 2.25f. ArrowCollision uses the same literal when it sets isBorn false and isBorndouble true on the tenth kill. If one of these copies is edited and another is not, the double-spawn switch and the faster delay fall out of step.

I'll give CreateOpp a shared constant named Ten. All three sites will read it, with ArrowCollision using CreateOpp.Ten. Behaviour must stay exactly the same. The equality checks stay equalities and the strict greater-than check stays strict, so a kill count of exactly 10 still uses the 3.0f delay. A test should pin down that double spawning starts at exactly 10 kills and that the shorter delay only applies above 10.